The date range picker plugin builds its startup JavaScript through a helper whose namespace, class and method names are unclear single-glyph identifiers. Anyone reading `DateRangePickerPlugin` cannot tell which step sets the date format, which injects the preset ranges, or which sets the start and end dates and produces the final script. That makes the plugin hard to review, debug or extend. The plugin should use the script helpers under descriptive names and drop any imports it no longer needs. The generated script, the event wiring and the plugin's runtime behaviour must stay exactly the same.

Right now `DateRangePickerPlugin` imports the namespace `쓺` and keeps a `쓺.쓺쓃` builder. `Initialize` creates that builder after registering `OnDatesSelected` on the browser, and `UpdateSettings` creates a fresh one. `Populate` calls a chain of methods named `쒵` and `쓢` on it. The chain takes `datePickerParams.Format`, then the output of a second helper, `쓺.쓺쒡`, which is fed `datePickerParams.Ranges` and `scriptBuilder.DateFormat`, then `RangeSelector.From`, then `RangeSelector.To`, and finally yields the init script. Because the same two names are reused for unrelated steps, the only way to know what each call does is to open the helper. The file also imports `TradingPlatform.BusinessLayer.Utils.JsonConverters`, which nothing here appears to use.

I'll give the helpers readable names and keep their shape. The namespace becomes `DateRangePickerPlugin`, the builder becomes `JavascriptBuilder` with `WithFormat`, `WithName`, `WithFrom`, `WithTo` and `Build`, and the ranges helper becomes `JavascriptDateRangeBuilder` with `WithDates` and `Build`. I could rewrite `Populate` to build the script in some other way, but keeping the same fluent chain means this stays a pure rename with the same call order and the same arguments, so there is no behaviour to re-verify. The `App.StringResources` accessors are used for the event and HTML wiring, and I'll leave them untouched. The helper classes live in another file, so they have to be renamed there to match, and any other caller of the old names probably needs the same update.

The ordering rule still holds: `Populate` depends on the builder created in `Initialize`, and the existing comment says so. One small concern is that the new namespace has the same name as the plugin class, which could make lookups ambiguous, so I'll check that it resolves cleanly. For a test, I'd fix a format, a set of ranges and a from/to pair, then assert that the init script `Populate` sends to `UpdateHtml` matches what the builder produced before the rename.